The one test of program startup only builds the main form inside the test process and peeks at its private members, such as the recent-files menu entry and the open dialog's file name. It never runs the real executable. So it misses a broken entry point, a global config that is never found or opened above the exe, and a recent-files list that is not saved when the user closes the window. I want a test that starts the actual program, closes it the way a user would, and then checks what it saved.

The current startup test gets the app-config path by reflection through `Call(main, "GetAppConfigPath")` and seeds an `XMLAppConfig` with one recent file. It then constructs a `Main` in-process and shows it. After that it checks the `HistItem1` menu text and that the private `OpenDialog` points to `GlobalConfig.Xml` two directories above `Application.ExecutablePath`. That proves the form constructor reads the config. It does not prove that the program as launched does the same. Under the test runner the executable path is the runner's, not the app's, and the test never covers what happens on close.

I want to replace it with an end-to-end check. I put a default `VELSATO_GlobalConfig` in the parent of the build directory, seed the app config with "/x/recent.xml", and start `mono VelleRix.exe` as a real process. Then I close its main window and read the app config back. If startup opened the global config and closing saved the list, `LastFiles` should be exactly the global path, then "/x/recent.xml", then three empty strings. That one assertion covers reading at start, opening above the exe, and writing on close.

Closing is the hard part. Killing the process would skip the form's closing logic, so nothing would get written. Driving the menu from outside needs an automation layer that mono's WinForms does not really offer. So I send the window a `WM_PROTOCOLS` client message carrying `WM_DELETE_WINDOW` through libX11 P/Invoke, which is what a window manager's close button does. The small `X11` helper opens the display and polls the root window's children every 500 ms until a window's name starts with "VelleRix". It waits 2 seconds so the form can finish loading and open the file, then sends the event (type 33, format 32) and flushes. It gives up after the given timeout. The event struct needs padding so its size matches a full XEvent, which is why the trailing array is there. `XQueryTree` only sees direct children of the root. If a window manager reparents frames this lookup could miss the window, so it probably relies on running without one, under a bare X server.

For edge cases, the app config lives at a fixed path, "/usr/share/VelleRix/VelleRix/AppConfig.xml", which is shared with whatever else runs on the machine. I save its text first and restore it in `finally`, and I always delete the global file I created. I also dispose the fixture's `main` before starting, so an in-process form doesn't write to the same app config behind the test's back. Whether the shared fixture tolerates being disposed early still needs a look. The timeouts are 30 seconds to find the window and 20 seconds for the process to exit, and both are asserted, so a hang fails cleanly instead of blocking the run.

Nothing else in production code has to change. The test file needs `System.Runtime.InteropServices` for `DllImport`, `StructLayout` and `Marshal`. The old test and its reliance on `GetAppConfigPath` go away. The `VelleRix.exe` name must match the build output in the test's base directory, which I should confirm.

What the test has to pin down: the real executable starts and shows a window titled starting with "VelleRix". It finds and opens the global config one directory above its own folder. It keeps the previously recorded recent file. On a normal close it writes that file back under the newly opened one and pads the list with empty entries.